In arcade mode the AI opponent can never buy the floor hatch lock with its bonus points. The lock is only checked for after the rail guards have already spent from the same range. The AI should buy the hatch lock when it has a mid-sized bonus, so it uses the same equipment choices a human player has.

Right now both AIPlayerHangar and AIPlayerRunway spend scoreBonusAI in a fixed order. The first check takes 30 for the big item. Then the rail guards take 5. Then lockFloorHatch is checked against the range 5 to 9. The rail guard step has already taken 5 from any value in that range, so the hatch check sees at most 4 and never fires. The comments even describe this: 9 buys rail guards and leaves 4. I could reorder the checks, but then the rail guards would become the unreachable purchase. Instead I'll give the hatch lock its own range, 10 to 29, at a cost of 10. The rail guards are probably limited to 5 to 9, so the two ranges don't overlap. The existing 35 case stays as it is: it leaves 5, which goes to the rail guards.

I'll make the same change in both AI scripts and update the comments, since they currently explain the dead branch. The test should start a one-player game, throw, and set the bonus to 12. After the poster tap, it should assert that the hatch lock is set, the rail guards are not, and 2 points remain.